The game logic breaks as soon as the scene setup changes. Background music rotation assumes exactly eight tracks, and the results panel assumes exactly twenty result images. Adding or removing a track or image then either skips entries or reads past the end of the list. The code highlights the dragon, green and red bet buttons by fixed positions in the button list, so reordering buttons in the editor marks the wrong bet. These should follow whatever is actually configured.

When a round finishes, GameScript moves indexOfMusic forward modulo a hard-coded 8 and then plays arrayBgrSound at that index. With fewer than eight clips this can index out of range. With more than eight, the extra clips never play. Taking the modulo of arrayBgrSound.Count keeps rotation in step with the list. An empty list would still fail, but that is a setup mistake. WinnerScript has the same problem: it loops from 1 to a literal 20 over arrayImgResults, and I'll bound it by arrayImgResults.Count. The loop also reads arrayString[i], so arrayString probably needs at least that many entries, and I should check that.

The winner check writes oddValue to arrayButton[10] for the dragon cases. It marks the team with arrayButton[11] for index up to 4 and arrayButton[12] for index up to 9. Those positions depend on how the array is filled in the inspector. I'll use the dedicated btnDragon, btnGreen and btnRed references. I'll need to confirm they exist and are wired to the same objects, since the index logic still uses 10 for the dragon. A test should check the music wrap at several list sizes and that the correct team button is selected on each side of the index 4 and 9 bounds.